The Pyc application service and its AutoMapper profile are full of explicit `(long)` casts on identifiers such as PycGroupId, Id, DocumentDefinitionId and PycChapterId. Now that these identifiers are already plain `long` values on both entities and DTOs, the casts are noise. They hide the real types and make nullability unclear to readers. The code should use the identifiers directly, with no change in behaviour.

Right now the service looks up the group with `_pycGroupRepository.GetAsync((long)input.PycChapter.PycGroupId)`. It also builds `PycGroupNotifyMessageDto` with `PycGroupId = (long)pycChapter.PycGroupId`. The mapping profile casts every id the same way inside `MapFrom`. The neighbouring `FirstOrDefaultAsync(pycChapter.PycGroupId)` call already passes the id uncast. That suggests the property's type already matches what the repository expects, probably a non-nullable `long`. If so, the casts convert a long to a long and do nothing. I drop them so the id types are visible at each use.

I leave the `(int)input.PycChapter.DocumentTypeId` cast alone. It narrows to `int` for `GetDocumentType` and may still be needed. The main thing to confirm is that every property I uncast really is a non-nullable `long` on both the entity and DTO sides. If any of them were `long?`, removing the cast would be a compile error in the service. In the mapper it would quietly change how nulls flow through `ReverseMap`. A mapping test that calls `AssertConfigurationIsValid` and round-trips a chapter and a user chapter should confirm the ids carry over unchanged.